Location8's save data is incomplete. When a save is loaded there, the elevator and its eye come back in their starting state rather than the state the cutscenes left them in. The objects those cutscenes move or switch on and off also come back in their starting state: the camera borders, the floor tap zones, the floor-to-line zone and the judging queue. A player who reloads mid-location finds the scene out of step with their progress. The location's save should keep all of this.

Today Observe fills the SaveObserver from the scene. It gathers the click bubbles and click areas, then looks up the location name in the MultiAnimations map and collects the matching multi-animations by name. Only location1 has an entry (Dragon and PipEgg), so location8 saves none of its animation state. Nothing at all records the place or active state of plain objects. The location8 cutscenes change both: the arrival and the guard shift the camera borders, and the exit and the guard open floor zones. I need a location8 entry in MultiAnimations for Elevator and Eye1. I also need a second per-location name table, SimpleObjects. Observe will walk every Transform, as the multi-animation pass does, and collect the GameObjects whose names match into observer.SimpleObjects.

Matching on Transform rather than a specific component fits, because these are ordinary objects with no shared script. Every location gets the array assigned, empty when there is no entry, so the field never keeps stale data. Two points probably need a look. First, All<Transform>() must include inactive objects, since some of these zones start disabled. Second, SaveObserver must already expose SimpleObjects, and that field probably has to be saved and restored. Duplicate names would all be collected, which seems acceptable. A test should build location8 and check that the observer holds Elevator and Eye1 and exactly the seven named objects, including the inactive ones. It should also check that location1 gets an empty SimpleObjects array.